The installed build number "7.4.2025.0714" is typed by hand in several places: the update check, the update alert text, and the settings control. Each release, someone has to edit all of them, and a missed one gives false update prompts or a wrong displayed version. One source for the build number is wanted.

Today the update check compares data.UpgradeBuild against the literal "7.4.2025.0714". If they differ, it sets bUpdate, stores DownloadUrl and BetaCode, and shows an alert. That alert's message repeats the same literal as the current version. A comment warns that both copies have to change together. The settings control also sets TxtActuBuildNum.Text to that literal, with a comment saying it is not read from the assembly. If a release bumps one copy and misses another, every user gets a "NEW UPDATE AVAILABLE" prompt for the build they already run, or sees the wrong version.

I'll point all three uses at GlobalSettings.BuildNum, which the settings control reaches as Functions.GlobalSettings.BuildNum, and drop the warning comments. I still need to confirm BuildNum holds the right value and is set before either use runs, or the comparison always fires. Reading it from the assembly version would also work, but that format may not match what the server sends. A test should check that an UpgradeBuild equal to BuildNum shows no alert, and that a different one shows a message containing both versions.